Two failure paths in the SQL common repository need fixing. Cleanup of worker tasks can run a broken query when no task types are selected. Checking whether an entity is referenced by a data field can crash when an entity list entry has no EntityID. Both cases should return false instead.

The cleanup method loops over task types and appends each (short)WorkerTaskType.TaskType to a StringBuilder. The result goes into the {0} slot of the query text through string.Format. The isFirstTime flag probably stays true when the loop appends nothing. In that case the formatted query has an empty list in that slot, which is likely invalid SQL or at best pointless. I'll check isFirstTime right after the loop and return false before formatting or binding @RecordsToDelete and @Status. That is simpler than special-casing the SQL text, and "nothing deleted" is the honest answer. I still need to check that callers read false as "nothing done" and not as an error.

In the entity-reference check, the foreach over dataField.Field.EntityListField reads entityField.EntityID.InstanceID directly. It throws when EntityID is null. I'll add a null guard so those entries are skipped, and the loop keeps looking for a match against sppEntityInstanceIdentity.Id. Tests should cover an empty task-type set returning false without running the query, and a list mixing null and matching EntityIDs still returning true.